Changing a line's discount percentage on a POS order has no effect after the first recalculation. The old computed amount stays stored and keeps winning. Re-running the calculation should reapply a set percentage to the current quantity and price, so totals follow edits. Invoices should behave the same way.

Right now, in PosOrderCalculator, any positive DiscountAmount wins over DiscountPercent. The percentage is used only while the amount is zero. But the computed discount is written back into line.DiscountAmount, so after the first pass the stored value is positive. From then on it sticks, even if the percent, quantity or price changes. The only way around this is to zero the amount by hand. InvoiceCalculator has the same precedence and needs the same fix.

I'll invert the priority instead of adding a "was computed" flag. A non-zero percentage is always recomputed from the current gross. A fixed positive amount applies only when the percent is zero. With both zero the result is still zero. The write-back can stay as it is, because it no longer locks anything in.

The tests should pin a line that carries both a stored amount and a percentage. The expected values shift accordingly: line 2 now gets a discount of 10, so the subtotal is 100 and the tax is 14. The order-discount cap boundary moves with the subtotal.